Calls to the server's admin service from a logged-in client connection (getting the server's RSA key, folder export) and the import's BeginTxImport fail, because the session is never recognised as an administrator's. Reusing the normal login token is not enough. An administrator's connection should just work for these calls. A non-administrator should get the server's refusal as a clear error.

Today the admin proxy is built on the VaultService session. It shares the cookie container and copies the VaultService login token into its VaultAuth header. It has no Login call of its own, so nothing ever tells the admin service who is calling, and the server apparently only lets a session in once the admin service's own Login has run. I'll give the VaultAdminService proxy a Login method with the same signature as the service's Login: hostname, full-files flag, user, encrypted password, RM key, and a ref auth token. It returns the int result and writes back the token. The proxy's remarks should then say that its own Login is what marks the session as an administrator's.

On the connection side, AdminService has to call that Login with the stored user and password, and use the returned token instead of the copied one. It also needs to remember which VaultService it was built for. After a re-login, comparing cookie containers may not be enough, so the rebuild should key on the Svc instance. BeginTxImport should touch AdminService first so the session is elevated before the import starts. A test should check three things: an admin connection can export and import, a re-login triggers a fresh admin login, and a non-admin gets a SoapException.